When the app runs on Mono, the DX organization and storage endpoint drop-downs lose their selection whenever their bound lists change, for example after login or after switching organization, once a list holds two or more items. The boxes should keep showing the item the binding considers current, so that users see a valid choice and migration can proceed.

The form binds dxOrgComboBox and comboBoxStorageEndpoints directly to migrationManager.CurrentIronBoxDXOrganizationsList and CurrentIronBoxDXStorageEndpointList as DataSource. On Mono's ComboBox, a ListChanged on a bound list of two or more items leaves SelectedIndex cleared, even though the binding's CurrencyManager still has a position. That breaks code such as the check that casts comboBoxStorageEndpoints.SelectedItem to DXStorageEndpointItem and tests it for null, and probably the organization-driven reload as well. Setting a default index once after login would not cover later reloads. So I subscribe to each list's ListChanged and re-sync the combo box from BindingContext[DataSource].Position.

I only assign SelectedIndex when it differs from the position. That avoids firing SelectedIndexChanged handlers again on .NET, where the selection already follows. An empty list probably gives position -1, which clears the selection and is fine. Tests should log in and check that the organizations show Acme and Beta, that the endpoint box is filled, and that the TTL updates. They should also pick the second organization and see its endpoints and TTL reload, and log out to see both boxes empty.